The Azure geo-encoding response type stops building once the shared JSON and XML serialization helpers are reworked. Its serialization code still treats those writer calls as if they return a value and imports a namespace the helpers probably no longer need. It should compile against the reworked helpers and produce the same JSON and XML output as before.

Today `ToJson` discards the results of `WriteObjectArray<IAddressResponse>` and `WriteObject<IAzureMapSummary>` with `_ =`, and `WriteXmlElementsAsync` does the same with the awaited `WriteObjectArrayToElementAsync` and `WriteObjectToElementAsync`. That only compiles while the helpers return something. As the helpers are reworked they probably return void and a plain `ValueTask`, and then assigning to a discard is a compile error, not a warning. So I drop the discards and call the helpers as statements. I keep the `await` and `ConfigureAwait(false)` on the async calls.

The `using Torrinix.Xml;` directive probably only served these extension methods. If they now resolve from one of the remaining usings, the directive is dead weight or points at a namespace that is going away, so I remove it. I still need to check that `XmlWriter` and the XML helpers resolve without it. Other callers of these helpers need the same sweep. Named arguments such as `parent:`, `prefix:` and `ns:` should become positional, because those parameter names don't agree across call sites. Any remaining `_ =` discards also have to go. A round-trip test should confirm that JSON still writes "results" before "summary", and that XML still emits those elements in that order with a null prefix and namespace.